The lead-vehicle speed matching converts m/s to km/h with a hard-coded 3.5999713 factor repeated three times. That magic number is unexplained and can drift from the conversion used elsewhere. The check should use the file's shared km/h conversion so every speed comparison agrees.

In DriveSafe, when a vehicle sits ahead within forwardDistanceRange and inside vehicleWidth laterally, the code converts nearbyVehicle.Speed and vehicle.Speed to km/h by multiplying by the literal 3.5999713f. It then matches speeds only when both fall between 20 and 45 km/h, and never speeds up, because of Math.Min. The literal shows up three times, and the comment above the range check repeats it. It's an odd near-3.6 value with no name, so it can easily disagree with the km/h-to-m/s conversion the script probably uses elsewhere through KmHToMS. I still need to confirm that constant exists in this file and what its exact value is.

I'll write the factor as 1 / KmHToMS instead of adding a second m/s-to-km/h constant. That keeps a single source of truth, and the expression reads as the inverse. The result may differ slightly from 3.5999713, so speeds right at the 20 and 45 km/h bounds could change their outcome. A test should pin speeds just inside and just outside both bounds and check that the vehicle never ends up faster than before.